When an SdtSDTRegistroCAERetorno is loaded from XML, the result does not always match the input: an optional child like Encabezado or Cae that was absent can come back as present or empty. The loaded instance should keep each child and its null state exactly as deserialized, so existing references and later serialization stay correct.

Today, after the serializer builds a temporary instance `a`, the method copies its children into `this` through the public `gxTpr_Encabezado` and `gxTpr_Cae` properties. Those accessors probably do more than read and write a field. A getter likely creates a default child when the field is null, and a setter likely clears the matching `_N` null indicator. Either way, a child that was missing in the XML can come out as an existing, non-null child. I will copy the backing fields `gxTv_SdtSDTRegistroCAERetorno_Encabezado` and `_Cae` directly, and also their `_N` flags, so the state taken over is exactly what was parsed. The children stay shared by reference, though the existing comment describes them as copied.

Changing the accessors themselves would affect every caller, so I will bypass them only in this copy step. The sibling SDTs need the same treatment. Which of them have `_N` fields to carry over still needs a check type by type. A test should deserialize XML with Cae absent, then with Encabezado absent, then with both present. It should check that the null state of each child is unchanged and that serializing again reproduces the input.